Circle.IntersectNonAlloc reports intersection points for cases where there are none. One circle lying entirely inside another produces points, and two circles sharing a center may divide by zero. Callers need 0 in both cases, as with circles whose centers are too far apart, so intersection results can be trusted.

At the moment IntersectNonAlloc computes d as the distance between the centers. It exits early only when d exceeds the sum of the radii. Below that bound it goes on with the usual two-circle construction. When one circle is contained in the other, that construction has no real solution, and it probably yields garbage or NaN points. When d is zero, dividing by d gives infinity or NaN. The doc comment even admits the inside case is not handled. I'll add a second early return right after the existing one. It fires when d is less than the absolute difference of the radii, or when d is exactly zero.

The zero check also covers concentric circles with equal radii. The difference test misses those because d is not less than zero. Internal tangency, where d equals the radius difference, still falls through. That is intended, so it gives one point, like external tangency. The doc comment must be updated. Tests should pin a circle nested inside another and a concentric, identical circle, and both should return empty.